The comment explaining the SiO2 parameterisation of PI misstates the Dixon (1997) alternative. It reads as if 10.19 - 0.214 SiO2 itself goes negative above 51.2 wt% SiO2. It should say clearly that PI + 0.762 is what goes negative there, so readers are not misled about the cutoff.

When `pisol` is false, the code sets `pi` to 10.9 - 0.22 SiO2 and computes `x0` as 7.94e-7 times (pi + 0.762). The comment above it justifies the slope: 0.22 is chosen so that PI + 0.762 reaches zero at the form's SiO2 bound of 53 wt%, since 11.662 / 0.22 is 53. The comment then contrasts this with the Dixon form, 10.19 - 0.214 SiO2, but its wording ("which is negative for PI + 0.762 above 51.2 wt%") attaches "negative" to the expression itself. That reading is wrong. 10.19 - 0.214 SiO2 alone crosses zero near 47.6 wt%. It is PI + 0.762, that is 10.952 - 0.214 SiO2, that crosses zero at about 51.2 wt%.

I only reword the parenthetical so that "turns negative" clearly refers to PI + 0.762, and I drop the loose "instead". I keep the numbers, since they check out. The code is untouched, so the `pi` and `x0` calculation and the `param` label stay exactly as they are, and nothing needs a new test.